The device-console test classes still point at tracker issues in their summaries, which mean nothing to someone reading the code. Summaries should describe what each class covers. Some tests also check more than their subject, so they are harder to read and to diagnose when they fail.

The summary on PhoneTests includes "(issue 6)", and the one on SensorTests says "(issue 7, items 1-5)". I want each summary to say what the class covers. PhoneTests already lists its subjects, so I drop the reference. SensorTests gets a list of its own: position, geofences, SMS codes, biometrics, permissions. The keyboard test sends "keyboard 800" and "keyboard 0" and checks the 290 dp and 0 events. It then records the line count, calls shell.minimizeAppAsync and waits for a blur event. That minimize step has nothing to do with the keyboard, so I end the test at the keyboard events.

I am also taking BiometricsFollowTheTenantUntilTheSessionEnds out of SensorTests. Before I remove the minimize step and that test, I need to check whether the blur-on-minimize and tenant-driven biometrics behaviours are covered anywhere else. If they are not, they may need their own focused tests. Either way, the remaining keyboard assertions should still pin the dp conversion and the hidden case.